The Sage50Uk import plug-in cannot yet be used as a migration target. The wizard cannot drive it through the target plug-in contract, the elements of the migration file do not reliably reach the importer for their entity kind, and no trial balance is available once the import finishes. What is wanted: importing a migration file into a new Sage 50cloud company writes each supported entity into that company, and the resulting trial balance is captured so the completion screen can show it. Without this, a migration into Sage 50 cannot be carried out or checked end to end.

Today `ImportPlugin` derives from `BImportPlugin` and implements `IImportPlugin` and `IPluginProperties`, but not `ITargetPlugin`. The import path connects to the company with `Sage50Companies.ConnectToSageCompany` and then loops over the XML reader, calling `ImportElement` for each node. Afterwards it rebuilds the default delivery and writes the migration report. `ImportElement` probably asks the base class's `GetImporter` hook which importer should handle a node. This class does not override that hook, so nothing here maps an element name to an importer. The trial balance is also never read.

I will route elements through an importer factory. It keeps the map from element name (the `XmlRoot` of each entity class) to its importer in one place. I could put a switch inside the plug-in instead, but the importers need to live for the whole run. Each one opens SDO resources, and on dispose it writes its indexes. So the factory is built only after the company is connected, and disposed once the read loop ends and before the default-delivery rebuild. The `GetImporter` override returns the factory only when the reader is on an `XmlNodeType.Element`. For end elements, whitespace and other nodes it returns null. An element name the factory does not know yields no entity, so it should be skipped rather than fail.

After the migration report is written, I set `SDO.TrialBalanceList` to a fresh list and fill it by reading the trial balance from the now-populated company. The plug-in also declares `ITargetPlugin`. I still need to check that its members, such as `SetupImport`, are satisfied by the base class or elsewhere, and that the factory's entity types and importers all exist.

A test should set up a clean data root, call `SetupImport("Test Company")` through `ITargetPlugin`, and import a file holding one of each element. It should then read records back through a new workspace rather than the import's own objects. It should pin that SetupData's NAME is "Test Company", that CurrencyData record 2 has CODE "GBP", and that ControlData's T1_RATE is 20. Those checks show that each element went through the map to its importer and reached the company.